Two gameplay problems need fixing. First, idle player units always patrol to the same x coordinate, the upper x bound of the home area, and only vary their y. They end up stacked along one vertical line instead of wandering the home area. They should pick patrol points anywhere between the home area's lower and upper x bounds. Second, when a round ends, the shop clears every card in the unit panel. That includes animals the player bought but never gave a weapon, which were never deployed. Those cards should carry over to the next round so the purchase isn't lost.

Right now `AI_单位` sets a new `巡逻点` whenever the patrol timer rolls over. It randomises y between `家园y上限` and `家园y下限` but hard-codes x to `家园x上限`. So every idle unit heads for the same edge. The fix is to randomise x the same way, using `Random.Range` between `家园x上限` and `家园x下限`. In the shop, the loop that empties `UI_单位框` at the end of a round destroys every child. A card whose `单位_武器` is still `类型_武器.无` was never turned into a unit. I'll keep that card and destroy only cards that have a weapon or aren't unit cards at all (a null `Data_商店列表_玩家单位`).

The existing patrol test pins the old behaviour: it asserts `巡逻点.x` equals 0 and that the rabbit moves right. I'll replace it. In the new test I disable `Program.刷怪器` so enemies don't pull the unit out of idle. Then I sample 20 times, 150 frames apart, and check each patrol x falls within -9 to 0. I also check that more than 5 distinct patrol x values appear and that the observed positions span more than 3 units. Those thresholds need to be loose enough to stay stable with randomness while still catching a fixed x.

Spreading units across x probably changes which animal is nearest when a spitter spawns. The spitter test asserts that `动物[1]` specifically loses health, which could become flaky. I'll change it to grab the `AI_单位_喷口虫` component and record every animal's health up front. It then passes when whatever `目标` the spitter picks drops below its recorded value within the wait. That checks the spitter deals damage without assuming which unit it picks.

For the shop, the existing test leaves exactly one sheep-with-stone card and no deployed units. I'll extend it. It buys animal 2 without arming it, starts the next wave, clicks next, and runs a frame. Then it asserts a 猫咪 card is still in `UI_单位框`. Armed cards should still be cleared as before. I should probably check whether anything else assumes the panel is empty after a round.